After the package finishes its async initialization, it has no hook on the IDE lifecycle. Some startup work should run only once the Visual Studio shell is fully initialized, and cleanup should run when the IDE begins shutting down. Today neither happens reliably, so that work is either skipped or runs too early.

Right now the async initialize method switches to the main thread, calls LoadIntegrationModule, and returns. Nothing in it learns when the shell finishes starting up or when it begins shutting down. Because the package loads asynchronously, it may load before the shell is ready or after it is already up. So I can't assume either case. I need to check the current state and, if needed, wait for it.

While still on the main thread, I get DTE as DTE2 and subscribe to DTEEvents.OnBeginShutdown. I keep the dteEvents reference in a field so the subscription isn't lost when the events object is collected. Then I get IVsShell and read VSSPROPID_ShellInitialized. If it is already true, I call FinishStartup right away. Otherwise I call AdviseShellPropertyChanges and store the cookie. That means the package has to implement IVsShellPropertyEvents and call FinishStartup when the property flips. In that callback, and in Dispose, I unadvise the cookie and unhook the shutdown handler. The new fields, the handler and FinishStartup also need adding, and the IServiceContainer alias probably supports that work.

Tests should pin down two things. FinishStartup runs exactly once whether the shell is ready before or after initialization. The shutdown handler fires exactly once and is detached on dispose.